Disposing the event provider for `_ISocketFunctionEvents` does not detach anything today. After `Dispose`, the component still counts the sink as advised, and a raised `PushEvent` still reaches handlers that were added earlier. Disposing the provider, or letting it be finalized, should unadvise every sink and release the connection point, the same as the other event providers. Leftover connections keep callbacks alive and hold the COM object.

`Dispose` uses reflection to call `Finalize` as declared on `System.Object`, then calls `GC.SuppressFinalize`. That call dispatches to the object's override, but this provider declares no finalizer, so it lands on `Object`'s, which does nothing. `Dispose` is therefore a no-op. The sinks in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the connection point is never released. Putting the cleanup straight into `Dispose` would fix disposal but not the case where the provider is simply collected. So I am adding a finalizer, `~_ISocketFunctionEvents_EventProvider`, and keeping the reflective call, which then reaches it. The `Dispose` comment needs rewording to say it runs this provider's finalizer.

The finalizer takes the lock on `this`. It checks `m_ConnectionPoint` for null, unadvises each helper by its `m_dwCookie`, calls `ReleaseComObject` on the connection point, and nulls both fields. Nulling the fields makes a second run harmless. Everything inside goes in a try/catch that drops exceptions, because an exception escaping a finalizer ends the process, and the COM side can throw. The same finalizer is being added to the websocket, socket-server and websocket-client providers. The test should dispose the events object, assert that `Advised<_ISocketFunctionEvents>()` is 0, raise again and assert nothing arrives.